Several cutaway scenes use local variable names that tell a reader nothing, such as `skyy` for the second sky texture in TransformScene, along with cryptic names like `rtr`, `srb`, `neart` and `mul` in other scenes. Please rename them so each name says what it holds. The rendered output must stay exactly the same.

In TransformScene's setup, the second sky is baked into a local called `skyy`. It is a `SignatureArt.Bake` as wide as `_width2`. It gets the `SkyStops` gradient down to the horizon and is filled with `StageShade` below that, so gaps between tiled stages never show sky colour. Then it becomes the `_sky2` texture. The doubled letter reads like a typo and hides the fact that this is the counterpart of `_sky2`. I'll call it `sky2`, to match the field it feeds, the same way the nearby `stage` bake is named for what it holds. This is a pure rename. Every use sits in that one block: the gradient call, the two fill loops over `Height` and `Width`, and the `Texture()` call.

The same cleanup runs through the other scenes, with `rtr`→`rng`, `neart`→`near2`, `Chigh`→`ChannelTall`, `square`→`dustFrame`, `mul`→`flare` and others. Nothing about behaviour changes, so there is nothing new for a test to pin down beyond the build passing. I'll check that `sky2` does not collide with any other local in that method's scope.